The PC status heartbeat in PingPCStatus can't really be stopped. Only the first round is tracked, so disabling the component leaves later rounds pinging. Re-enabling it doesn't bring the heartbeat back. Disabling should stop the ping that is currently running, and enabling it again should resume the heartbeat, so no stray pings run in the background.

Right now Start stores the coroutine from BeginPingIPCTask in `coroutine`. Later rounds are started from the ack check, when receiveIPCStatus is true and ping_syn_num equals ping_ack_num. Those rounds are launched with a bare StartCoroutine and never stored. So OnDisable's StopPingCoroutine only ever targets that first handle, and by then it has probably finished already. The later rounds keep going. Nothing in OnEnable starts the loop again either. I'll assign each new round to `coroutine`, so the field always holds the round that is live.

For resuming, I'll record in OnDisable whether a heartbeat was actually running, meaning `coroutine` was non-null, before stopping it. OnEnable then restarts only in that case. I don't want OnEnable to start the loop unconditionally. OnEnable also runs before Start on first activation, and Start starts the loop too, which would give two loops. The flag also keeps a heartbeat that never started from being kicked off. A test should disable the component mid-heartbeat, check that no further BeginPingIPCTask rounds run, then re-enable it and check that exactly one loop resumes. I still need to check whether StopPingCoroutine nulls `coroutine`.